The tip/dialog window's public button methods take a boolean called `swith`, which is a misspelling and says nothing about its meaning. Callers of `SetCenterBtnCallBack`, `SetLeftBtnCallBack`, `SetRightBtnCallBack` and `SetTipsHide` cannot tell from the signature or IntelliSense that `true` means "close the tip after the button's callback runs". `SetObjActive` reuses the same name for a plain active/inactive flag. Please give these parameters clear, accurate names and matching doc comments, with no change to behaviour.

Right now the window class in the UIFrameWork namespace has three button setup methods: `SetCenterBtnCallBack`, `SetLeftBtnCallBack` and `SetRightBtnCallBack`. Each one makes its button active through `SetObjActive`, sets the label if the text component exists, and adds a click listener. That listener calls the optional `callBack` and then passes the `swith` flag to `SetTipsHide`. `SetTipsHide` calls `Hide()` only when that flag is true, so `false` keeps the tip open. `SetObjActive` has its own `swith` parameter, and there it is the target active state. It calls `SetActive` only when `activeSelf` is different. So one misspelled name stands for two different ideas.

The fix is a rename. For the three button methods and `SetTipsHide` I'll use `closeOnClick`, because the flag decides whether the dialog closes after the click's callback. For `SetObjActive`, `closeOnClick` would be wrong, since that method has nothing to do with clicks. I'll use `value`, matching Unity's `SetActive(bool value)`. I considered renaming `SetTipsHide`'s parameter to something like `hide`. But it is always fed the button flag and the existing comment frames it in terms of the button, so using the same name keeps the chain readable. The `<param>` tags have to be renamed together with the parameters. If they aren't, the XML docs go stale and the compiler may warn about unknown param names.

In C# a parameter rename is not source-compatible for callers that use named arguments. Any call written as `swith: true` will stop compiling. I still need to search the project for `swith:` at call sites, including for the Left, Right and Center button methods. Positional calls and the compiled behaviour stay the same. Overrides or interface declarations that mirror these signatures, if there are any, would probably want the same names too. The rest of the file gets no other edits, and the ordering stays as it is: callback first, then hide.

There is no logic change, so the existing behaviour is what a test should pin down. Clicking a button set up with `closeOnClick` true runs the callback and then hides the window. With false the window stays visible after the callback. A null callback still hides without throwing. `SetObjActive` with a null object does nothing, and it only toggles the object when the state actually changes. A compile check that finds no remaining `swith:` named arguments covers the one way this rename can break anything.